In the track editor, pressing X to add a track crashes when the track list holds only one track; it should add a copy of that track instead. Loading from the spline list a second time also leaves the custom track list empty, and the track file stays open after it is read.

AddNewTrack always copies customList[1], so with a single track it indexes past the end. It should copy the second track when there is one and fall back to the only track otherwise. Clamping the index with Math.Min(1, customList.Count - 1) does that and leaves the usual case unchanged.

InitializeFromSplineList sets customList to a new empty list every time it runs, but it only fills the list when splineList is null. Any call after the first therefore leaves the list empty. Moving the reset inside that null check makes later calls leave the existing tracks alone. In the XML load path, the StreamReader over TitleContainer.OpenStream is never disposed. A using declaration closes it when the block ends. That syntax needs C# 8, which I should check the project allows.

A test should trim customList to one track, press X, and check three things: there are now two tracks, the editor shows track 1, and the new track has as many points as track 0.